Calls to a server object extension under a service on the /rest endpoint, such as services/World/MapServer/exts/Calculator, get no answer today, because the REST handler does nothing for extension URLs. Extension calls should work like the other service jobs. Asking for f=schema returns the extension's schema. Its resources and collection items, like layers/2, can be read. Its operations run and answer as JSON or as an HTML page. An operation that is declared POST-only refuses GET with 405. An unknown path gives a 400 "Invalid URL".

Today CreateExtensionHandler returns null, so every request routed to exts/<name> under a service has no handler, and the extension never gets a chance to answer. The routing up to that point already yields the folder, service type, service name and extension name. What is missing is a handler that loads the extension's schema, matches the remaining path against it and calls the extension. So I want CreateExtensionHandler to return a dedicated extension request handler built from the context and those four values. I do not want to special-case extensions inside the map or image handlers.

The schema is JSON with name, isCollection, operations (each with parameters, supportedOutputFormats and postOnly) and nested resources. I parse it into resource and operation objects with lookups that search the tree by name, ignoring case. Output goes through three formatters. The JSON one writes the raw schema for f=schema and the extension's bytes otherwise. A passthrough one covers other declared formats and uses the content type the extension gives. The HTML one puts the result in a pre block and adds links to the child resources, or shows a parameter form for an operation. The edge cases are a collection item id (layers/2), a GET on a postOnly operation, which must give 405 with a POST-only message, and trailing segments that match nothing, which must give 400.

The test should pin down the start of the schema output and a collection item's JSON. It should check that sum?a=2&b=3.5 gives {"sum":5.5} and that sum?a=1&b=2 without f shows the HTML-encoded result. It should check the child-resource link on the root page, the 405 on a GET to buffer and a successful POST to buffer, and the 400 for a bad path.